The French XML doc comments in the Quanedor Core model classes have garbled accented characters. For example, IPAProjectionPerso reads "Caract炊rise", "mod炊le", "personnalis炊e" and "associ炊e" where it should read é and è. These garbled words show up in IntelliSense and in generated documentation. The comments should read as correct French again, with the proper accents.

Right now the summaries on IPAProjectionPerso carry the same odd character sequence, "炊", everywhere an accented letter belongs. It shows up in "Caract炊rise", "mod炊le", "personnalis炊e", "associ炊e" and "d炊faut". Related files have other bad sequences too: "面" where "é" begins "épargne", "・" standing for "à", "ス"/"・" around « scénario », and a full-width parenthesis. The same sequence stands for both é and è, so I can't do a blind substitution. I have to choose the accent word by word from the French: "modèle" and "règle" take è, and "associée", "référence", "durée" and "défaut" take é. I'll fix this file by hand the same way as the sibling model files so they all match, and I'll save it with an encoding that keeps the accents intact.

Only the /// comments change. The attributes, the Table and Column names, the properties and the constructor stay exactly as they are. I'll keep the existing wording, including "Constructeur pas défaut", and only repair the accents. The compiled code shouldn't change at all. No unit test is needed. A useful check would be a search across the project that confirms none of these garbled sequences remain in the source. I'll also take a look at the other model files I haven't touched yet for the same corruption.